In the fifth scene, once the first tool arrives, the piece that moves in beside it fires the same arrival step again when it lands. That step repeats forever, re-enabling the first tool's drag every few seconds. It should run once.

Right now, in Five_Scene, the arrival handler enables Drag on Arrays[7] and starts an iTween.MoveTo of Arrays[12]. That tween's oncomplete is T1_Coming, and the existing comment says this is the same step. So every completion enables Drag on Arrays[7] again and starts a new tween of Arrays[12]. Suppose later code disables or removes that Drag once the tool has been used. The loop would then quietly turn it back on, and Arrays[12] keeps being re-tweened with a spring ease for no reason.

I'll point the oncomplete at "not" so the tween has no callback of its own. This keeps the same hash shape as the neighbouring tweens, and it matches the same fix in Eight_Scirpt. I'm assuming iTween sends oncomplete without requiring a receiver, but that still needs a check. If it does require one, I should drop the keys instead.

A test should check two things after the first step has run and a few seconds have passed. First, that T1_Coming ran only once. Second, that if Arrays[7]'s Drag is disabled, it stays disabled.